The lover page in the role info panel has a wedding records button, and it isn't covered by tests. Nothing checks that it opens the wedding record panel or that the record panel's close button closes it again. A regression in either would go unnoticed.

The profile test already walks the lover page in MyRoleInfoPanel. It toggles between the keepsakes view and the lover page with the back button, then opens the lover tips rule panel. The WeddingRecordBtn under the lover viewStack never gets clicked. I'll add that step between the back-button check and the tips button, while the lover page is known to be active. Economy.Opened<MyWeddingRecordPanel> will assert the panel appears. Clicking its "CloseBtn" and then Economy.Closed will assert it goes away.

The test scene probably doesn't wire that close button yet. So in the scene layout I also need a LayOut<MyWeddingRecordPanel> entry that hooks "CloseBtn" to the panel's Close method through OnClick. This follows the pattern the other panels use. The test should pin down both directions, opening from the lover page and closing through the button, so the later tips-button click still starts from the role info panel alone.